The local variable holding serial port names in the port-listing routine is called `nameOfPorts`. The name reads awkwardly and does not match the usual naming style in the codebase. It should get a clear, conventional name so the method is easier to read. The method's behaviour and its returned list of ports must stay exactly the same.

The method builds a list from System.IO.Ports.SerialPort.GetPortNames(). Any entry that matches the pattern ^(.*)(COM[0-9]+)(.*)$ is trimmed to its bare COMn part. It then sorts the list with a comparer: two COM names that both parse to integers are ordered by number, and anything else falls back to string.CompareOrdinal. The result is returned as an array, and a catch block handles failures. The only issue is the local name `nameOfPorts`, which is clumsy. I'm renaming it to `portNames`, which reads naturally and matches the usual plural-noun style for collections.

This is a purely local rename, so no callers, signatures or other files need touching. I have to replace every occurrence consistently: the declaration, the loop bound, the IsMatch and Match calls, the assignment of the captured group, the Count guard and Sort call, and the final ToArray. If I miss one, the code won't compile, so the build itself is the main check. Port ordering, such as COM2 before COM10 and /dev names sorting by text, should still come out unchanged.